In the surface iso-curve code, the variables holding the mirrored v and u parameters are named v_min and u_min. They are not minimums: each is the value reflected across the middle of its domain. The misleading names make the nearby comments look wrong and invite misreading, so the names should say what the values are.

When m_direction selects it, the code takes srf.Domain(1) and computes domain.Max - v + domain.Min. It stores that in v_min and passes it to srf.IsoCurve(0, ...) to fill m_c[2]. It does the same for u with srf.Domain(0), storing u_min and filling m_c[3] through IsoCurve(1, ...). The comments say plainly that this mirrors the parameter: for a [0,10] domain and v = 3 the result is 7. Calling that result "min" contradicts the comments and suggests the code is clamping to a bound, which it isn't.

I'll rename both locals to v_mirror and u_mirror to match the comments. The arithmetic and the IsoCurve calls stay exactly as they are. The variables are block-local, so nothing outside those blocks needs updating. This is a pure rename, so behavior doesn't change and no new test is needed. Any existing test of the mirrored iso-curves should pass as before.